When two files are read back to back with clientTest.Ins.ReadOneFile, the second read's callback replaces the first. Both file texts then end up in the newer callback. Each read should deliver its own file's text to the callback it was started with, so overlapping reads don't mix results.

Right now ReadOneFile(path, cbresult) stores the callback in the single field cb_readfile and starts a coroutine that only takes the path. When the WWW finishes, the coroutine calls whatever cb_readfile holds at that moment. If a second read starts before the first completes, the field is overwritten. Both coroutines then report to the newer callback, and the older one never fires. The fix is to pass the callback into the coroutine as a parameter, so each read carries its own. I'm keeping the field assignment so anything else that reads cb_readfile behaves as before, though that still needs a look. I'm also disposing the WWW after the callback runs.

The test starts two reads on different files, streamingAssets/push_list.txt and Tests.deps.json next to the test binary. Only after both are started does it run a frame. It then asserts that each captured variable equals its own file's contents. This pins down that overlapping reads no longer cross over.